Under Mono, testing a SOAP operation from a dialog, such as the authentication test, sometimes hangs. The answer has already arrived, but the window stays frozen waiting for it. Every call made from a window should return its answer, test after test, without locking up the UI.

Today the runtime invokes the web service method through type.InvokeMember on whatever thread calls it, and that thread keeps its SynchronizationContext. When the call starts from a dialog, that is the window's context. Mono's HTTP channel can post its continuation back onto the caller's synchronization context. The window's thread is blocked inside InvokeMember waiting for the result, so the continuation never runs and the call waits for ever. This only happens now and then, which fits a race over where the channel continues.

I don't want to move the whole call off the UI thread or rework the tracing around it. The smallest fix is to clear the SynchronizationContext for just the InvokeMember call and put the saved context back in a finally block, so it is restored even when the call throws. The tracing before and after the call still runs with the original context. Tests should run the dialog's SOAP test repeatedly and check that every run shows an answer. They should also cover basic authentication, where the wrong password surfaces the 401 message as content. That relies on the error-content helper falling back to the exception message.